The arcade minigames need two behaviours covered. In the run minigame, a player who runs out of time and watches a video to continue should get ten more seconds of play before the continue offer returns. In the traffic minigame, rows should sit one above another and be recycled one at a time, so the board stays roughly the same size over a long game.

The run scene spawns RunMiniGameManager with a TimerMiniGameController. I'm setting extraContinueTime to 10f there, so a video continue should give back exactly that much time. To test it, I queue a Space press and run 31 seconds, which should reach the Continue state. Then I call OnContinueWatchingVideoClick on the continue popup. At 9.5 seconds the game must still be Playing, and after 3 more seconds it must be back in Continue. This brackets the ten-second window from both sides, so a continue that restarts the full timer fails, and so does one that grants too little.

For traffic, I start the tutorial on TrafficPlayerController and let it run for 45 seconds. Then I assert that TrafficBoardGameController.logicalBoard.Count stays between 25 and 30. A board that never recycles rows would grow past that range, and one that drops rows too eagerly would fall below it. The exact bounds depend on the row spacing and on where the TileDestroyer sits, so I still need to check those against the controller.